The MCU8A chip data describes its configuration as a single 16-bit word, 3FFB, with the code-protect bits packed into its upper byte. The chip really uses two config words: CP belongs in the low bits of a second word. The config dialogs, defaults and masks should handle the two-word, eight-hex-digit form so that stored and built words match what the programmers expect.

The dialog test in this file currently expects the default word 3FFB, with CP read from bits 8–13. After editing FOSC to XT, WDTEN to On and CP to 15, it expects ConfigWord to be "15FD". It also pads a short stored word to 4 characters with F. Once the chip file moves CP into word 1, bits 0–5, the default becomes "3FFB003F". The built word then becomes "3FFD0015": the first word is 3FFD because FOSC and WDTEN change its low bits, and the second word is 0015. The masks in the other tests also widen, to 00000000 and FFFFFFFF. So this test has to follow.

The edits stay the same, and the displayed values RC, Off and 3F stay the same. Only the comment explaining the bit positions, the expected ConfigWord, and the pad width change. Padding now goes to 8 so the re-read word covers both words. The "3F" too-short case should still throw ArgumentException, which pins down that 011's padding path is still needed. The test should keep asserting the saved crystal "12" and the save flag unchanged.